Local variable names in the device classes are hard to read. Examples are `dd`, `CS`, `wrongType`, and exception variables called `rm`, `fke`, `efk` or `format`. Some of these names are cryptic and some are actively misleading. `wrongType` holds an error message from `GetDynamicObject`, not a type, and `format` is a general exception, not a format error. Maintainers waste time working out what each variable holds. The locals should get descriptive names, and catch variables should use one consistent convention. Behaviour must not change at all.

In this device class, `DiscoverDevice dd` builds the discoverer and `Discover()` is called on it. `GetDeviceID` passes `out wrongType` to `GetDynamicObject` and goes on only when it is null and `pinfo` is non-null. The address setter casts `this["HTTPStreams"]` into `CS` before assigning `SetAddress`. The removal loop catches into `rm` and logs its `Message`. None of these names tells a reader what the value is. `wrongType` is the worst case, because the null check reads like a type test when it is really a check for "no error returned".

I'll rename them in place to `discoverDevice`, `error`, `connection` and `e`. I considered reworking `GetDeviceID` or the setter while I'm in there, but that would mix a behaviour change into a readability pass and make review harder. So the control flow, the null checks, the log format strings and their arguments all stay exactly as they are. The same pass covers the sibling files. Catch variables like `efk`, `fke` and `format` become `e`. In the locale code, `ret` and `l` become `localeList`, `i`, `localeParts` and `deviceResources`. The persisted MAC store, `mdmStore`, becomes `macStore`, since it holds the MAC address.

The one edge case is shadowing. `e` must not collide with an existing local or parameter in any enclosing scope, and `error` and `connection` must not hide a field or member that the method relies on. The compiler will reject a clash with another local, but I still need to check each site for a member of the same name. No test needs to change. The existing tests for discovery, device ID formatting, locale selection and MAC persistence should pass unchanged, and that confirms the rename is behaviour-neutral.